The deep-foundation surcharge calculation still reaches load combinations through the old module-level holder. Those combinations now live under FootingLoadFactors, so this code must read the combination count and per-surcharge behaviour from there. User-selected favourable/unfavourable overrides should keep working.

In the surcharge load-factor block, when DS.UseLoadCombination is set and DS.LoadCombinationIndex is not negative, the code reads the upper bound of the load-combination array. It then reads SurchargeFactors(MyIndex).Behave for the chosen combination and uses it to overrule the automatic favourable or unfavourable pick. Both reads go through MOD_LoadCombinations.LoadCombinations. The combinations now live under FootingLoadFactors.LoadCombinations, alongside other relocations in the project such as CPT lookups moving to CptAnalysis.CptSounding. I am only changing the qualifier on those two references, not the logic.

The Try block, the upper-bound check that falls back to automatic selection, and the Select on LoadFactorEnum all stay as they are. A test should check three cases: a combination marking a surcharge Favorable yields TempFavourLoadFactor, an out-of-range index leaves automatic selection in place, and an index of -1 skips the block. Other callers of the old holder probably still need a look.